The compression code in the backup tool spells out `System.IO.Compression` on every use of the zip types, which makes those lines long and harder to read. I'd like it tidied up to use short type names, with no change to how archives are produced.

Today the single-file path opens a `FileStream` with `FileMode.Create` and wraps it in a `ZipArchive` in `ZipArchiveMode.Create`, adding one entry at the root named after the source file. The folder path deletes `destPath` first and then calls `ZipFile.CreateFromDirectory`. Both spell out the full `System.IO.Compression` namespace inline. I want the short names `ZipArchive`, `ZipArchiveMode` and `ZipFile`. That only compiles if the file imports `System.IO.Compression`, so I need to check for that using directive and add it if it is missing. A per-type alias would also work, but a plain namespace import is simpler and matches how `Path`, `File` and `FileStream` are already used without qualification.

The risk is name ambiguity. If another `ZipFile` or `ZipArchive` is visible, from a third-party library or from the `BackupFile` namespace, the short names would clash or quietly bind to the wrong type. I should check the file's imports and project references for that. Behaviour should not change at all. A test should confirm that a single-file backup still holds one root entry named after the file, that a folder backup still holds the folder's contents, and that rerunning for the same ticket still replaces the earlier archive in both paths.